Number.ToText with the sentence format "O" and no currency comes out wrong. For 150 it capitalizes the first two letters instead of just the first. For zero it gets no words to read and can throw instead of returning "Cero ". Sentence-case output should capitalize only the first letter and read zero as "Cero " when no currency is given.

In the "O" case, ToText always uppercases the first two characters of cadena3. The comment explains why: with a currency the text opens with "(", so the first letter is the second character. Without a currency there is no parenthesis, so "ciento cincuenta " comes out with "Ci" in capitals. When the amount is zero, cadena3 is probably empty at that point, since no scale word gets appended. Substring(0, 2) then throws, as the comment itself admits for text shorter than two characters. With a currency, zero already becomes "Cero Pesos" through the currency wording.

My fix has two parts. First, when cadena3 is empty and divisa is empty, I set it to "cero " before the currency block. Second, the number of characters to uppercase depends on divisa: 2 with a currency, 1 without. Fixing only the offset would not be enough, because zero without a currency would still have no text. The test should pin "Ciento cincuenta " and "Cero " for 150 and 0 in the "O" format.